The error popups on this administration page never show up. Whether the value entered is not a valid double, integer or date, the item already exists, or saving fails, the user gets no visible message, so they can't tell why nothing happened. Deleting has the same problem, and worse: when a delete fails, the page reloads right away and any notice is lost. Each of these errors should show its alert message as intended. After a failed delete, the page should stay put so the user sees the error. A successful delete should still reload the page so the grid is rebound.

Every error path on this page calls ScriptManager.RegisterClientScriptBlock with a string that already starts with "<script>" and ends with "</script>". Each call also passes true as the last argument, which is addScriptTags. With that flag set, the framework wraps the block in its own script element. The browser then gets a script element whose body begins with a literal "<script>" tag. That body is not valid JavaScript, so the alert call never runs. The same thing happens in every branch: the double, int and DateTime parse failures in validation, the AlreadyAdded and SaveError branches on insert and update, and DeleteError.

There are two ways to fix this. I could strip the script tags out of every message string and keep passing true. Or I could keep the strings as they are and pass false so nothing wraps them again. I'm going with false. The strings are built the same way in about ten places, and changing only the flag keeps each call site edit to one token. Removing the tags would mean touching every concatenation, and it would be easy to miss one. Either choice works as long as it's applied to every call. A mix of the two would leave some alerts broken.

The delete branch has a second problem. After the catch block registers the DeleteError alert, control falls through to Response.Redirect(Request.RawUrl). The comment there even says the reload happens "whether or not the delete succeeded." A redirect throws away the response being built, including any registered client script. So even with the flag fixed, a failed delete would reload silently. I'll add a return inside the catch so a failure skips the redirect and the page renders with the alert. I'll also change the comment so it describes reloading only after a successful delete. The success path keeps its redirect and return, so rebinding the grid stays the same there. On failure the grid isn't rebound by the redirect, and that's acceptable because nothing was deleted.

The other branches already return right after registering the alert, so they need only the flag change. The comment about ClearValues staying outside the try because its redirect ends the request points to the same concern about losing script. Those save error paths return before reaching ClearValues, so they keep their alerts. All the registrations use Resources.velsaVexResource.Error as the key. That only matters if two errors get registered in one request, which the early returns seem to prevent.

A test should trigger each path and check that the rendered output has one script element holding the alert call, not a nested one. The paths are bad numeric or date input, a duplicate insert, a duplicate update, a forced save failure and a forced delete failure. For the delete failure, the test should check that no redirect happens and the DeleteError alert is present. A successful delete should still redirect to the raw URL.